When a report print fails in this method for any reason other than the ReadItemPieces case, the exception is silently swallowed. No log entry is written and the caller never learns the print failed. Such failures should be logged and then surfaced to the caller so they are not lost.

Right now the catch block checks whether ex.Message contains "ReadItemPieces". If it does, it logs through LogUtils.WriteLogException and shows the translated RICALCOLARE_LA_COMMESSA message with JobName under the STAMPA caption. Every other exception falls through the if and vanishes, so the method returns as though it succeeded. That hides real faults, and it leaves nothing in the log to diagnose them.

I'll add an else branch that logs the message the same way and then rethrows with a bare throw, which keeps the original stack trace. I prefer this to showing a generic MessageBox here, because the caller can then decide how to report the error. The ReadItemPieces path stays as it is and is still handled locally. Callers of this method probably need a look, since they may not expect an exception. A test should check that a non-ReadItemPieces exception is logged and propagates, and that a ReadItemPieces one does not propagate.